Test fixtures across the suites (Combat, Mobs, Islands and others) prime private serialized fields through the GameRig helper. GameRig mixes scene construction with reflection plumbing, so the private-field access is hard to find and hard to reuse. Move that access into a dedicated helper that the test projects call directly, and keep every test's setup and assertions behaving exactly as they do today.

Right now the combat tests build GameObjects inactive and poke private fields before activation. On a Bolt they set _speed, _lifeTime and _gravityForce. On an EnemyWeapon and a WeaponRandomizer they set _weapons. All of this goes through GameRig.Set, and other suites read fields back through GameRig.Field, which returns an object the caller then casts. I want all reflection access to live in one small helper, Fields. It keeps a Set with the same shape and a generic Get<T>. Callers that cast today can use Get<object> and keep their existing cast. That avoids rewriting any cast logic during a rename and makes the move purely mechanical.

Every call site in every test project has to move together, or the build breaks. That covers this file, the mob rigs, the HUD tests and the island generator tests. Some calls nest one inside another, as in the boar's _deadState collider. I need to check that Fields.Set still accepts a plain object target, not only a component. I also still need to check whether GameRig keeps any other members or can go away once nothing references Set or Field. The existing tests already cover this: they should pass unchanged, with bolt flight and weapon randomization behaving the same.